When resource text contains a bold tag before an action tag, the bold tag is not rendered and its raw markup appears as plain text, because action tags are always consumed first. Tags should be processed in the order they appear, so that bold text and action icons both render correctly whatever their order.

Right now the loop in the resource text parser checks `actionRegex.IsMatch(resourceText, start)` first. Whenever any action tag exists further on, it takes that branch and emits everything before the action as plain text, including any earlier bold tag. The existing comment even says so. The bold branch only runs once no action tags remain, so a bold tag that comes before an action is never parsed as bold.

The fix is to match both regexes from `start` and take whichever match has the lower `Index`. If only one matches, take that one. I'm letting actions win a tie with `<=`. Two matches at the same index probably can't happen, but a tie rule keeps the choice deterministic. I'm leaving the body of the action branch as it is; it re-runs the match, which is redundant but harmless. Tests should cover text with bold before action, action before bold, each tag type alone, and a trailing plain text segment.